The area shot travels at a speed that depends on frame rate. At high frame rates many frames are shorter than the movement threshold, and the time they build up is thrown away, so the shot moves slower than intended and inconsistently across machines. Also, when a shot is deactivated and later reused, it keeps its old grace-window timer. It can then hit something the instant it reappears, instead of getting the short window new shots get. Movement should cover the same distance per second at any frame rate, and every reactivated shot should start with a fresh grace window.

In Update, delayExec collects Time.deltaTime each frame. Once it reaches 0.01, the shot translates by 10 times the current frame's deltaTime and delayExec is cleared. Frames below the threshold add to delayExec but not to the distance, because the step uses only the last frame's time. At low frame rates every frame crosses the threshold and nothing is lost. At high frame rates several short frames are lost per move, so speed falls as frame rate rises. The fix that keeps the throttling is to move by 10 times delayExec, the full time built up since the last step. Dropping the threshold and translating every frame would also fix the speed, but I want to keep the step structure and change only the distance. A long frame pushes delayExec well past 0.01, and the step then matches what the old code moved for the same frame plus any time built up before it, so large-deltaTime behaviour changes only by that leftover.

The second problem is delay, the grace timer. Every collision branch requires delay >= 0.02 before it acts. The shot is deactivated with SetActive(false) rather than destroyed, which suggests it is pooled and reused. Each exit path resets vida but leaves delay alone. A reused shot therefore comes back with its grace already used up. Tempo probably advances delay along with vida, but I should confirm that. I need to reset delay to zero on every deactivation path: the vida >= 1.5 lifetime expiry and each tagged collision (Boss, Planeta, BarreiraInimiga and the others above them). Resetting it in OnEnable would be an alternative, but matching the existing per-exit vida reset keeps one pattern. The barrier branch that restarts the grace window should stay as it is.

Tests should check that the shot covers the same distance over one second at very different fixed deltaTimes. They should also check that a shot reactivated after a hit or after timing out ignores collisions until delay passes 0.02 again.